Transport headers that arrive over the gRPC remoting link are currently turned back into objects with no restriction on which types the payload may contain, so any serializable type named in the header bytes gets materialized. Header decoding should accept only the types that transport headers legitimately carry and reject anything else with a clear error. Regular message deserialization elsewhere should keep working as it does today.

Right now the header-reading path writes `headerData` into a stream, rewinds it, and hands it straight to `Serializer.Deserialize`, casting the result to `ITransportHeaders`. The `Serializer` property returns a fresh `BinaryFormatter` each time with no binder, so whatever type names appear in the stream are resolved and instantiated. I want header decoding limited to an explicit allow-list. Because `Serializer` creates a new formatter per call, I can take one instance, set its `Binder` to a private `HeadersBinder`, and leave every other caller of `Serializer` unaffected. Putting the binder into the property itself would also constrain message-body deserialization, which carries arbitrary payload types, so I keep it local to the header path.

The binder resolves `typeName + ", " + assemblyName` through `Type.GetType` without throwing, and raises a `SerializationException` ("Type not allowed in headers: " plus the name) when resolution fails or the type is not in the list. The list covers `TransportHeaders` and what it probably stores internally (`ArrayList`, `DictionaryEntry`, `Hashtable` with its case-insensitive comparer, hash provider and `CompareInfo`), the primitives and time types, `RemotingMessageType` and `IPAddress`. I still need to check what the sending side actually puts into headers; anything missing will now fail, which is the risky edge. A test should round-trip realistic headers, including every value type we set, and confirm that a stream naming some other serializable type throws `SerializationException`.